The packet-parsing code in this file uses misleading local names. In the IP parser, the variable that holds the protocol number taken from the TTL/protocol field is called iLen, which reads like a length. In both the IP and TCP parsers, the struct/byte converter is called confByte, which says nothing about what it does. Anyone reading or changing the protocol dispatch can easily misread it. I want these locals to carry names that say what they hold, with the parsing output and behaviour left exactly as they are now.

The TCP parser and the IP parser each create a BytesStructConverter in a local called confByte. They use it to turn raw bytes into TCPHeader or IPHeader through BytesToStruct. They also use it to serialise headers back to bytes through StructToBytes for the checksum checks. The IP parser also declares a ushort iLen. It is set from the low byte of _ntohs(ipHeader.TTLProtocol), the same value printed as the protocol, and later it decides whether to hand the payload to _ParseTCP, where 6 means TCP. A comment next to the assignment already has to explain that this number picks the transport parser. That is a sign the name is wrong. iLen looks like a header or total length, and this function also works with a real header length, iHeader, so the two are easy to mix up.

What I need is only readability. I'll rename iLen to protocol and confByte to converter in both methods. Nothing about types, values or control flow changes. protocol stays a ushort, gets the same masked value, and the comparison against 6 stays the same. Other files in the same namespace are getting similar cleanups, such as utf8Bytes becoming encodedBytes or bytes where the data is not necessarily UTF-8. This fits that pattern.

I could have removed the variable entirely and compared (u32 & 0xff) directly in the dispatch. That doesn't work, because u32 is reassigned to _ntohs(cksum) right after the protocol is extracted, and it is probably reused further on. Keeping a separately named local is the straightforward choice. Reusing one converter instance across the parse and the two StructToBytes calls also stays as it is, since a rename shouldn't change how many objects get built.

Edge cases are limited to the rename itself. I have to cover every use. In the TCP parser that is the BytesToStruct call and both StructToBytes calls, for the checksum pseudo-header ckSumHeader and for tcpHeader with its Checksum zeroed. In the IP parser it is BytesToStruct and the StructToBytes on the zeroed header. I also need to check that neither method already has a local or parameter named protocol or converter. A clash would either fail to compile or, worse, shadow something. Both names are locals inside their own methods, so callers are unaffected.

Comments and string output stay as they are. The Chinese output labels, such as the one printed for the protocol, already describe the value correctly. The comment about a zero source port being a parse failure and the one about computing the checksum over the real header length don't mention the old names, so they need no edits. The existing comment about the protocol number picking the transport parser now just confirms what the name says. I'll keep it because it records the meaning of 6.

A test should pin down that the output does not change. Feed a captured IPv4 packet carrying TCP, and the parser should return the IP fields followed by the TCP section. Feed a packet with another protocol number, and it should return the IP fields only. Feed a header with a bad checksum, and the mismatch handling should produce the same text as before. Feeding data shorter than 20 bytes to the TCP path, and a header whose parsed source port is zero, should still return early as it does now.